Pool and buffer sizes are hard-coded as literal numbers across several game classes. For example, the floating-score curve pool and its sprite pool each repeat 200 separately. This makes tuning memory use error-prone. Sizes should come from one shared place so each can be adjusted once and stay consistent.

In FloatingScores, the curvePool of QuadBezierCurveController is built with a capacity of 200. The PoolCapacity override, which the base constructor reads to size the sprite pool, also returns a literal 200. The two numbers are meant to match, since each floating score probably needs both a curve and a sprite. Nothing ties them together, so changing one without the other could starve one pool. Rumblers, the road-object pools, the road item pools and the sprite buffers follow the same pattern with their own magic numbers.

I'm pointing both FloatingScores sites at a single shared floatingScoresCapacity in a central PoolConstants class, alongside entries for the other pools. Keeping one named field per pool is better than one global size, because the pools differ widely (12 rumbles against thousands of road objects). The value stays 200 for now, so behaviour doesn't change. The poolSprites pool in the road-object code still uses 4000 and is worth a look. A test could assert that both FloatingScores pools report the same capacity.